MainMenuUI has small bits of clutter that make it harder to read than it needs to be. There is a redundant cast on a value that is already a Transform, and a temporary variable whose only job is to pass an array length on once. I want these tidied without changing how the main menu behaves.

In the setup code, FPan is found with GameObject.Find, and its transform is then cast to Transform before being stored in tTrans. The transform property already returns a Transform, so the cast adds nothing and only suggests that some conversion is happening. Further down, after the loop copies tBtnStr into the LblSel labels, the array length is stored in tNum and then passed straight to SetBtnNum. tNum is never read again before FBtnState is set from aSel. I'll drop the cast and pass tBtnStr.Length to SetBtnNum directly.

Both edits keep behaviour the same. The same Transform reference is used for the BtnSel lookups, the LblSel lookups still go through each button's own transform, and SetBtnNum gets the same count in the same order, before FBtnState is assigned. Nothing else in this class should need to change. There is no new logic to test here. A check that the menu still shows the same number of buttons as strings passed in is enough.